Bots steer around an obstacle correctly when the encounter happens at one spot in the world, but elsewhere the detour waypoint ends up in the wrong place. The waypoint should lead around the obstacle wherever the ships are, and the test should prove that.

The existing test is a single fact. It places self at (60000, 5000, 0) and the target 3000 units further along z, then checks that a waypoint leads around an obstacle and that none is given when the way is clear. In DataUtils, the detour offset is taken straight from PointToSegmentVector, which probably returns the closest point on the self-to-target segment rather than a direction. If so, normalizing it gives a direction measured from the world origin. At the tested spot that direction happens to lie mostly across the z path, so the test passes by chance. At (0, 0, 60000) the same direction would run along the path, and the waypoint would not step aside at all.

The fix is to take the obstacle's root position minus that closest point, so the offset depends only on where the obstacle sits relative to the path. I'm not making it a second test. I'll turn the fact into a theory with inline data for both positions, so the same assertions run where the old behaviour only worked by accident. That makes the test fail for an offset that goes wrong at either of those two positions.